Several KNX values the plugin reads from the bus come out wrong. Dimmer and blind step telegrams are misread: a step with the direction bit clear reads as brighten, and a step code of 0 sent with the direction bit set is not taken as a stop. A 360-scale raw value that works out to 259 is reported as 360. Four-octet numbers use the wrong byte order. HVAC, building and occupancy modes show the raw byte, not the value of the matching button. Incoming values should agree with what the plugin itself writes for the same setting, so that status and buttons line up.

DecodeDimStep treats only 0 as stop. It then checks `<= 9` for brighten and `>= 9` for dimming, so 01 and 08 both read as brighten and 0C reads as dimming. EncodeDimStep uses bit 3 for direction and the low three bits for the step code. The decoder should follow the same rule: a step code of 0 is a stop whatever the direction bit says, above 8 is brighten, and below 8 is dimming. DecodeScale360Value has a similar slip. It means to clamp the overflow from raw 255, which computes 361, but it tests `= 259`. That sends raw 183 to 360 and lets 361 through. A `> 360` clamp fixes both.

The four-octet encoder and decoder both put the least significant byte at index 0. The old test passed only because they were wrong in the same way, writing 70000 as 70 11 01 00. The bus sends the most significant byte first, so I swap the order in both. I widen the top byte with CDbl, because a high byte of 0x80 multiplied by 256³ as an Integer would overflow. The old signed encoder does plain division and overflows a Byte for negative values. I use BitConverter on the Integer and reverse the bytes, which gives FF FF FF FB for -5. The signed decoder still needs a look to confirm it reads the same big-endian two's-complement bytes.

For modes, storing the raw byte means the status never matches a button value. EncodeHVACMode, EncodeBuildingMode and EncodeOccupancyMode map action values to bytes, so I invert those offsets: -43003, -44001 and -45001 minus the byte. I believe the Next and Previous mode buttons step from the last mode received. Their test should first feed in a Comfort telegram and then expect 02 and 00. That depends on the stored value being the action value.

The bus tests should pin these cases. Step bytes 01, 08 and 0C should give dimming, stop and brighten. Raw B7 should read 259 and FF should read 360. 80011170 should read 2147553648, which uses the top bit to exercise the widening, and FFFFFFFB should read -5. The three mode telegrams should give the Comfort, Protection and Standby action values. The control tests need the matching byte order on writes, a blind Stop writing 08, and the colour picker added only once per feature.